The file-access module still calls the old ZENLALIA error handler and reads its folders from the old ZENLALIA directory object. This project now uses the ACB names for both, so the module no longer builds alongside the rest of the code, and its read errors and BIM and language-file folders are not tied to this application. I want every file-reading routine, the BIM extraction and cleanup, and the .LNG deletion to report errors and resolve folders through the ACB equivalents. The messages and behaviour should stay exactly as they are today.

Today this module is wired to names this project no longer carries. Recupere2File and the two other line readers catch any read failure and pass it to GestionErreursZENLALIA with the text "Erreur de lecture du fichier " followed by the file name, tagged "cls_LinesOfFile" and "RecupereFile". The BIM extraction routine clears and recreates RepZENLALIA.BimTemp and writes each extracted file under that folder. SupprimeBIM deletes that folder when it exists. The language cleanup lists "*.LNG" files in RepZENLALIA.Config and deletes them. None of the logic is wrong. The problem is only that these identifiers belong to the earlier application.

The same renaming is happening in several other modules. Constants such as SEPDECIMAL and SEPARATEURS_1 are being qualified through MyConst, and most of the beam-type checks are moving to Cls_Beam.Enu_TypeBeam. This module's share is the error handler and the directory holder. The ACB counterparts are probably GestionErreursACB and RepACB, which should expose BimTemp and Config with the same meaning. I still need to confirm those members exist with those exact names and that GestionErreursACB takes the same three string arguments in the same order.

I am choosing a straight rename at each call site. I could add a thin forwarding GestionErreursZENLALIA or an alias for RepZENLALIA so the module compiles untouched, but that leaves the old name alive in a codebase that is dropping it everywhere else. It also hides which application's folders are actually used. Passing the folder in as a parameter would widen the change for no gain, because every caller would have to supply a path that is global anyway.

Each edit must keep behaviour identical. The error text, class tag and method tag passed to the handler stay the same, so any log or message matching stays valid. The Finally blocks that drop the trailing empty entry remain where they are. In the BIM extraction, DossierBase and CheminCible now build from RepACB.BimTemp. The StartsWith check with OrdinalIgnoreCase must still compare against the same base, which keeps the base folder and the target path consistent. The .LNG deletion stays uncaught, so a failure there still reaches the caller. The summary comment on Recupere2File names the error handler, so I update it too, or the documentation would point at a routine that is gone.

Beyond this file, I should search the project for any leftover GestionErreursZENLALIA or RepZENLALIA references, since other modules may still use them. I also need to check that RepACB.BimTemp and RepACB.Config are initialised before these routines run. If Config or BimTemp were empty, Directory.GetFiles or CreateDirectory would fail differently than before.

A test should pin down five behaviours. Reading a missing file through each reader routes through GestionErreursACB with the unchanged message and leaves the list without a trailing blank. Extracting a BIM archive recreates RepACB.BimTemp and writes the contained files there. An entry whose name resolves outside that folder is still not written. SupprimeBIM removes RepACB.BimTemp when it exists and does nothing when it is absent. Deleting language files removes only the *.LNG files in RepACB.Config. Beyond those, a clean build of the whole project confirms no old names remain.